The club's Review page shows nothing useful because the server does not answer it with a real weekly evaluation. Leaders need to see how the club is doing this week, scored on each goal (construction, the week's spending and how many member-days were active) and turned into a total and a letter grade. Last week's spending should no longer count toward the current week.

When the client opens the review from the club info menu (btn_Menu, then btn_MenuReview), it sends an "evaluationinfo" request and waits for "club|evaluationinfo". The server probably has no real handling for this yet, so no TotalScore or Grade comes back. I want one function, GameSocket.Evaluation(club, now), that computes the result and can be called from the socket handler. Keeping it pure makes it testable without a socket. Each goal is graded by its share of a target: Exp of 250 against 500 gives 12.5, and active days from one of two members gives 12.5. WeekCost is capped at its goal, so 150 scores the full 25.

The edge cases are the cap, the week boundary and the active-day count. WeekCost only counts when CostWeek equals the current week, now / (7 * 86400000). After a stale week, the same spending must fall to a lower grade: B drops to C. ActiveDays should be matched against today's UTC "yyyyMMdd". I will pin this down in a unit test: total 50 gives grade B, and decrementing CostWeek gives C. I will also extend the end-to-end dispatch test. After the plan is bought, the leader closes the plan, opens the review, and the server log must show TotalScore 27.5. That is 2.5 for construction and 25 for the leader's day in the club room, so recording active days when the room is entered probably needs checking too.